When a request on the inbox page fails (loading the profile, loading an ad, opening a message, or expanding an ad's replies), the app retries forever and the user is never told. The loading indicator can stay on indefinitely, and some buttons stay locked because the click guard is never released. Each of these requests should retry only a few times and then give up cleanly: hide the loader, unlock the page, and show a short message saying what failed and suggesting the user check their internet connection. This lets an offline user recover instead of facing a stuck screen.

Today each catch block in GetUserDetailsAsync, GetAdDetailsAsync, GetMessageDetailsAsync and ShowMoreRepliesAsync does the same three things. It logs through Bug, calls WaitForRetry without awaiting it, and calls itself again without awaiting that either, then returns. The outer call therefore finishes at once while a detached copy runs in the background. That copy calls ShowLoading(true) again and, if the network stays down, does the same thing again with no limit. Nothing ever clears the loader or the isClicked guard on the failure path, and no failure reaches the user. WaitForRetry appears to spin until five seconds have passed, which also ties up whichever thread runs the catch block.

My fix is to give each method an optional retry count that defaults to zero, so existing callers compile unchanged. While retry is below 3, the catch block awaits WaitForRetry, awaits a call to itself with retry + 1, and then returns. That allows at most three retries after the first attempt, and the outer task completes only when the whole chain has finished. Once the limit is reached, the failing call hides the loader and shows a toast through IToast that names the operation. For the profile and message-details paths it also sets isClicked back to false, because those paths hold the click guard. WaitForRetry has to change too: it should return an awaitable five-second delay instead of spinning, otherwise awaiting it is meaningless and the UI still freezes. The same pattern needs to go into the other retrying methods across the page's partial classes and related pages so they all behave the same way.

I considered turning the recursion into a loop inside each method. That would change a lot of code that currently flows straight from the request into parsing. Keeping the recursive shape and just bounding it and awaiting it is the smallest edit that fixes the bug, and every method follows one easy-to-read template. A shared retry helper would be neater, but the request setup differs enough between methods that I'm leaving that for later.

I've checked the edge cases. Each nested attempt calls ShowLoading(true) at its start. On final failure only the innermost call runs ShowLoading(false), and the outer frames just return, so the loader ends up off. If a retry succeeds, the inner call does the normal post-request work and every outer frame returns without continuing on an empty response, which matches the existing return in each catch block. Only the failure branch is touched.

A test should take the server down and trigger one of these requests. It should then assert that the matching "Failed to … Please check your internet connection." toast appears within a bounded time, roughly three five-second waits plus the request attempts. After the toast, the loader should be gone and the page should accept taps again.